With skill 3 active, killing an enemy spawns soul fires. When one of those fires strikes an enemy it goes back to the pool. If a later kill reuses that pooled fire, it becomes active again but stays invisible. Reused soul fires should show up like fresh ones, because the player cannot see an attack that is actually live.

When the pool reuses a uturibi, its activation setup resets act and init, turns col back on, and restarts the StoneActive coroutine. It never turns the SpriteRenderer back on. The comment in the test points to uturibi.cs:57, which is probably the hit path that hides the sprite when the fire strikes an enemy, and then nothing restores it. The fix is to set spr.enabled = true next to col.enabled = true in the same reset block, so visibility is restored with the other per-use state. I could instead leave the sprite alone on hit and only deactivate the object, but the hit path may rely on the hidden sprite for its own effects. Restoring state on reuse follows the pattern the reset already uses for the collider.

The test has to exercise a real reuse. It kills an enemy with akp 3 and ap 0 and sk_act[3] set, takes the first pooled "uturibi", hits it with "enemy" and checks that it is inactive. It then kills a second enemy and asserts that the same object is active again, that its SpriteRenderer is enabled, and that EngineHost.errors is empty.